While reading the radio's log, the receive thread stores the judgement for a chunk before it reports progress. A request that sees the final result can return while that progress report is still pending, so it can arrive late or after the operation ends. Progress for every chunk, including the last, should be reported before its result becomes visible.

In _serialManager_LoggerReceived, the branch for anything other than LogStatus assigns LogData.Add(data) straight to _result, then calls _progress with LogData.GetProgress(), and only then sets _receivedEvent. The comment says this handler runs on the receive thread. The requesting side probably reads _result, and once it sees End it returns. If it reads _result in the gap before _progress has run, it finishes first and the last progress callback comes after it. That callback can then touch a caller or UI that has already moved on.

The smallest fix is to keep Add's return value in a local, call _progress, and only then publish it to _result, with _receivedEvent.Set() still last. A lock would also work, but it would serialise the callback against the reader for no real gain. The LogStatus branch is left alone. A test should check that the final progress value is delivered before the log read returns with End.